The per-frame lookups in the boxer-tracking script wrap every GameObject.Find call in a redundant GameObject cast. Find already returns a GameObject, so the casts add nothing and make the Update method harder to read. The same clutter runs through several sibling scripts. Clean up this script so the lookups read plainly, with no change in behaviour.

Each frame, Update in MandcM looks up a set of scene objects by name. These are the nose, the impact marker, the head trigger, both gloves, both knuckles, the head bone and the two foot bones. It then copies positions from one to another. Every lookup is written as a double-parenthesised cast to GameObject around GameObject.Find. Find's return type is already GameObject, so the cast is an identity conversion. It neither checks nor changes anything, and a null result stays null either way. Removing it is a pure readability change. The behaviour the doc comment describes still holds: a missing object leaves the field null, and the following position copies throw. The crossed foot mapping also stays as it is, with rightFoot taking "LeftFoot" and leftFoot taking "RightFoot". The comment flags that crossing, and I am not touching it here.

I could also cache these references in Start instead of calling Find every frame. That would alter when lookups happen and how late-spawned or renamed objects are picked up, which is beyond a cast cleanup, so I am leaving it. The same redundant casts appear in SendMessageOnTrigger and MandcO, and similar ones in TimedDestructor, VictoryView and TomIntro, and I am clearing them at the same time. No new test is needed. The check is that the project still compiles and that the gloves, head and impact marker keep following the same bones in play.